The buff-on-turn effect no longer matches the current damage calls on Combatant, which probably now expect a second integer argument. This stops the project from building. Update its calls so the project compiles again, keeping the same choice of who gets hurt and how.

When a turn-based buff fires, BuffOnTurn rolls a chance. On one branch it spawns the particle at the buff's source and calls TakeBuffDamage(ouch) on that source. On the other branch it spawns the particle at the target and calls TakeDamage(ouch) on the target. Both calls pass only the damage array. The Combatant damage methods probably take a second integer now, so these one-argument calls probably no longer compile. BuffOnRecDmg has the same kind of call on pAttacker, and it needs the same fix.

I will pass 0 as the second argument at both call sites, matching what I give the BuffOnRecDmg call. I am not adding an overload on Combatant, so every caller stays explicit about that value. I still need to check what a non-zero value would change, and whether any buff should pass one. The branch logic, the particle spawning and the split between buff damage and regular damage stay as they are. A test should show that the source still takes buff damage, the target still takes regular damage, and the amounts are unchanged.